On the map, short routes show wrong numbers. A route under 1 km shows its distance without a leading zero (".5km"), and a trip that rounds to zero minutes shows an empty number before "min". Sharing a place whose name contains characters such as & or # also produces a broken link. The route summary should always show a readable number, and shared links should carry the full place name.

In the RouteCalculationFinished handler, distance is formatted with "###.0". That pattern has no required digit before the point, so 500 m prints as ".5". Duration under 60 minutes uses "##", which prints nothing at all when the value rounds to zero, as it does for a travel time of a few seconds. I need required digits instead: "##0.0" always gives at least "0.x", and "0" always gives an integer. Larger values are unaffected because # placeholders don't cap the integer digits. The culture-dependent separator in the distance text is outside this fix.

In the Share branch the name is escaped only by replacing spaces with "%20". Characters like &, #, ? or = therefore go into the query raw and cut or split it. Adding more Replace calls one at a time would keep missing characters, so I'll use Uri.EscapeDataString on the whole name. It still encodes spaces as %20. The coordinate comma-to-dot handling stays as it is. Tests should check that 500 m gives "0.5", 12345 m gives "12.3", a 20-second trip gives "0 min", and a name containing "A & B #1" is fully percent-encoded.